In the maze game, the player's piece can slide partly through walls. A move is accepted as long as a single corner sits on the path or start, so the piece cuts across obstacles. A move should only succeed when the whole piece stays on the path or start area.

Right now, after the end-point check, the movement branch in the pixel check accepts a move when `resPointList` has at least one entry that is `PixelCheckRes.Start` or `PixelCheckRes.Path`. The move is undone, with `transform.localPosition` and `currPos` reset to `prePos`, only when no corner is on path or start. The comment in the else branch says so: one corner on the path is enough. That is why the piece can straddle walls. The fix is to require every sampled corner to be Start or Path, using `All` instead of a Where/Count check.

End handling stays first, so a move touching the end still takes the earlier branch. The inner `isStarted` check, which looks for any Start corner, stays as it is. One edge case: `All` is true on an empty list. If `resPointList` can ever be empty, that probably needs a look. The else comment must be rewritten to match the new rule. A test should place the piece with three corners on the path and one on a wall and assert that the position reverts to `prePos`. It should also check that a fully on-path move is kept.